Disposing a BackgroundUser leaves it subscribed to the device context's disposing, lost and VRAM-cleaning events. Only the ground plane is released; the rest of its GPU data stays allocated. The sun/sky texture is also never freed when data is flushed. Disposal should fully release the background's GPU resources and detach from the device so nothing leaks or fires on a dead object.

Right now the constructor hooks DeviceDisposingEvent, DeviceLostEvent and CleaningVram on the deviceContext argument but does not keep a reference to it, so Dispose has no way to unhook. Dispose(bool) only calls groundPlane?.Dispose(), which skips everything FlushData releases, such as the sphere mesh. FlushData itself disposes the sphere mesh but never touches data.SunSkyTexture, so that texture survives device loss, VRAM cleaning and disposal alike. The event subscriptions probably keep the object reachable and let handlers run after disposal.

I'll store deviceContext in a readonly field and unsubscribe all three handlers in Dispose. Then I'll call FlushData rather than disposing the ground plane alone, so disposal uses the same release path as device events. That path probably covers the ground plane too, which needs checking. FlushData should also dispose and null SunSkyTexture, which makes repeated flushes harmless. Tests should check that a disposed instance no longer reacts to the three device events and that the sun/sky texture is released on flush and on dispose.